The XML doc comments in the UDP networking code under the Expand.Net namespace have spelling mistakes. They include "occured", "recieved", "connnection", "connecion", "inicialize", "incomming", and a parameter described as "Netcpoint". These comments become the IntelliSense text and generated API documentation, so users of UdpConnectionDataEventArgs, the connection event delegates, and the listener's Start method see the typos. The misspellings also make the comments harder to search. I want these comments spelled correctly. Behavior must not change, and no signatures or identifiers should be renamed.

Every problem here is in the `///` summary and param text, not in executable code. The UdpConnectionDataEventArgs constructor's data param says "occured connection". The Data property summary says "recieved", and the private connection and data fields say "connnection" and "Recieved". The delegate summary above the new-connection event says "connecion". The method that ends the async read says "inicialize". NetworkStreamConnect documents its endPoint parameter as "Netcpoint". Start describes "an incomming request". I plan to fix only the misspellings: occurred, received, connection, initialize, incoming, and "End point" for the parameter.

I'm deliberately keeping the edit narrow. Much of the wording is ungrammatical, for example "Data that is getted by", "Method that is initialize ends of asynch reading operation", and "Instance of UdpUserConnection that is occur event". Rewriting those sentences is tempting, but it would turn a mechanical spelling pass into a style rewrite that is harder to review. So "getted", "asynch" and the odd grammar stay as they are for now. Identifiers like readCallback, peerEP and soc are untouched, and so are the explanatory `//` comments inside the constructor and NetworkStreamConnect, because none of them are misspelled. The param names in the XML, such as "data" and "endPoint", must still match the real parameters, or the compiler warns about mismatched doc params. I'm changing only the description text, so that holds.

The same misspellings probably appear in other files of the project, and I'll check them for the same words in the same pass. There's no runtime behavior to test. The useful check is that the build succeeds with XML documentation generation on and produces no new doc warnings. A grep for "recieve", "occured", "connnection" and "incomming" across the project should also come back empty once everything is done.